The page loader threads one integer from QueuePages through LoadPage into each queued request, and then on to UpdatePagePresentNumber and PageLoadBackground. That same value goes by three names. It is "priority" in the loader, "center" in the request constructor, and "PageIndex" on the request. It is none of those things: a value of 4 on a tiled book means "also load the padding page". The misleading names invite wrong fixes. Please give the value one accurate name everywhere, and tidy the other misleading names nearby, without changing behaviour.

QueuePages takes a trailing int called priority, with a default of 0. Its only direct meaning in this method is the check `priority == 4` on a tiled book, which queues the result of XmdfGetPaddingPage. Beyond that check, the value is simply forwarded: into LoadPage for the padding page and for the forward and backward prefetch pages, and from LoadPage into UpdatePagePresentNumber and into each PageLoadOperation. Nothing ever orders the queue by it. The request stores it via a constructor parameter named center and exposes it as PageIndex. The background export then hands it to PageLoadBackground as if it were a page index. So the same number is read as three different concepts, and none of them is right. It is a flag about the page being presented.

The cause is naming drift rather than a logic fault. The PageLoadOperation field and the loader's parameter hold the identical value, so `context.PageIndex` already passes the flag to PageLoadBackground. What misleads is the name at that call site. Someone reading it could "fix" it by passing context.Page's real index, and that would change what the book receives.

I'll call it pageFlag throughout. That covers the QueuePages and LoadPage parameters, the PageLoadOperation constructor parameter, the backing field, and the PageFlag property that the export reads. This matches the existing request accessor GetPageFlag(), which the dequeue loop already forwards into LoadPage, so the new name also lines up with the data coming from the other direction. The code does invite an alternative: an enum for the known flag values. But 4 is the only value with meaning here, and UpdatePagePresentNumber and PageLoadBackground take plain ints. An enum would spread into those signatures and beyond a rename, so I'll leave it as an int.

While I'm in this code I'll fix two smaller misleading names. The local IsTiled is cased like a property, so it becomes isTiled. The QUEUE_LOG helpers are named Assert and AssertWrite, but they only write to the console and check nothing, so they become Log and LogWrite, still marked Conditional("QUEUE_LOG"). The dump of queue items at the end of QueuePages then calls Log. The remaining constructor parameters get clearer names too: action and arg become callback and asyncState, and lockelement becomes waitHandle. The lockedpage parameter of IsPageTracked becomes trackedPages.

The risky spots are callers that use named arguments. Anything calling QueuePages with `priority:`, or constructing PageLoadOperation with `center:`, `action:` or `arg:`, will stop compiling, so I need to search for those. Positional callers are unaffected, and the default of 0 stays the same. I'll also check the references to the LoadState type, which the request file now writes as plain LoadState instead of PageLoadOperation.LoadState, and make sure they still resolve for every user.

A test should confirm behaviour is unchanged. With a tiled book and a pageFlag of 4, the padding page is queued and no prefetch happens. With a tiled book and any other flag, only the dequeued requests load. For a non-tiled book the forward range still runs from startPage + contributions + 1 to min(maxPage - 1, startPage + contributions + MaxPreLoadPages), and the backward range still runs from max(0, startPage - MaxPreLoadPages) up to but not including startPage. The flag passed in should arrive unchanged at UpdatePagePresentNumber and at PageLoadBackground. Requeueing a page should still replace its pending request, keeping the newest callback and flag.